The module's enum declarations no longer match how the rest of the project uses them, so the build fails. Code elsewhere probably refers to member names such as indent, annotation, writing-direction, export-format and export-mode options, and to CSS/edition levels, that these enums do not define. Some existing members also carry the wrong numeric values, which matters for stored settings. The cover/edition record also lacks several fields that other code reads. The module should declare every referenced name with the value the rest of the program expects, so the project compiles and behaves consistently.

Right now the enums in the "ccm" region are placeholders. IndentStyle has Unset/Basic/Detailed/Full. AnnotationMode has None/ByHeading/ByParagraph/ByFile. WritingDirection has Before/After. ExportFormat2 is Text/Image/Table/Note/Cover. ExportMode is a priority-style list starting at Lowest = 1. CssItem is just Level0 to Level5. HtmlStyle and DisplayStyle have two members each. CoverOptions only holds descriptive strings like Title, Summary, Source and Notes. None of this fits the vocabulary the rest of the code probably uses, such as export modes like TxtToEpub or ChmToEpub, formats like Epub3 or Mobi8, or indent options like gIndent2. So references either fail to resolve or land on the wrong integers.

The fix is to declare each enum with the names callers actually use and give every one an explicit value. Several names share one value. Css, Normal and gNoIndent are all 0 in IndentStyle. Epub2, DTBook and SingleFile are all 0 in ExportFormat2. VB allows duplicate enum values, so I can keep every alias callers use instead of renaming the call sites. Doing that across many files would be more churn and more chance of a mismatch. ExportMode ends up holding two groups on the same integer range, the source-type names and Guider through Totle, so Left and Chm are both 6 and Totle shares 5 with Html. CssItem gathers the level names of several separate fields into one enum. The lowest of each is 0, and Ultimate tops out at 7.

CoverOptions gains Mode, Kind, CssLevel, CssMode and BookForm as CssItem. It also gets OutlineMode as a new enu_Clean_Outline, CurModifiedIniCount, and two version strings. I'm also adding EditionLevel and enmMode, which probably have readers elsewhere that I still need to confirm. Because this is a Structure, a fresh value sets every enum field to 0, which is OutlineMode's H1toH5. The integer is 0 and the strings are Nothing. Anything reading the strings has to tolerate Nothing.

Edge cases come from the aliasing and the renumbering. ToString on an aliased value returns one of the names, and which one is not guaranteed. Any code that saves enum names as text, or compares ToString output, needs a look. The numbering also moves. ExportMode used to start at 1 and now starts at 0. HtmlStyle.Hidden goes from 0 to 1 and shares that value with Visible. So any persisted integer settings would be read with a new meaning, and I should check where these values are loaded from disk. A Select Case that lists two aliases of the same value only ever matches the first label, which can hide a branch.

Other compile fixes go along with this. BuildStylesheet is renamed BuildPageStylesheet. A loop variable gets an explicit As Integer. One WordDocument reference is qualified as Interop.WordDocument, and Word instances come from CreateObject or New instead of CLSID activation. Callers of the renamed function still need checking. After this change, every use of the old placeholder member names, like IndentStyle.Unset or DisplayStyle.Plain, has to be found, because those names disappear.

A test should pin down the numeric contract rather than the names. Useful checks are IndentStyle.gIndent2 = 2 and gIndent2NotAlign = 3, AnnotationMode.Endnotes = 1, WritingDirection.DoubleDefault = 2, ExportFormat2.Epub3 = 1, Mobi8 = 4 and Azw3 = 4, ExportMode.TxtsToEpub = 3 and ChmToEpub = 6, CssItem.Enterprise = 5 and Ultimate = 7, and DisplayStyle.NoFloat = 2. It should also confirm that a default CoverOptions has its CssItem fields at 0, OutlineMode at H1toH5 and CurModifiedIniCount at 0. Finally, a clean build of the whole project is the main check that every referenced name now exists.